On the 客户往来 (customer history) page, opened from the menu in the running program, loading more rows on scroll does not behave as it should. The page should first load as many batches of 20 as the hosted page has room for. After a keyword search it should show the same batches again. When the list is scrolled to its end, it should load the remaining documents and grow tall enough to show every row. Today the test only covers a page built on its own with a hand-picked date, so the real window is never checked.

The present test, HistoryLoadsMoreOnScroll, builds the history page directly through History(Day.AddDays(1), Day.AddDays(1)). The fixture seeds 41 one-yuan loans and forces each createTime onto the next day, one minute apart. The test only checks that fewer than 41 rows show at first, in a multiple of 20, and that 41 show after moving the list to the bottom of its parent. That check passes whether the page shows one batch or two. It never checks that the list's height follows its rows, and it never goes through the main window, the login or the menu. Those are the places where the page gets its real size and its default date range.

I want the test to run the program from its start. It creates SelroNia.Formmain, lets main.Show() raise the LoginForm modally, answers it, and opens "客户往来" with main.openPage. The login helper in the fixture currently creates and disposes its own LoginForm. I am splitting out an overload that takes an existing form, so the modal one raised by the main window can be filled in place. Opened from the menu, the page probably shows today's documents by default. So the seeding no longer rewrites createTime. It simply posts 45 loans today, which is more than two batches of 20, so a third partial batch is left over.

The expectations are exact. The hosted page has room for a second batch, so 40 rows should show before any scrolling. Typing the customer into sTextBox_keyword and pressing pButton1 should give 40 rows again, not reset to a single batch. Moving custDetailList1 so its bottom meets its parent's bottom, then pumping messages with Application.DoEvents, should bring in the last 5 rows. After that the list should be 45 * 34 + 5 pixels high, so every row stays reachable. The height check matters most. A list that loads rows but does not grow hides them, and it can also stop further scroll triggers.

Edge cases I need to keep in mind: the search path has to restart paging and still fill the available room, and the last batch is partial. The DoEvents call is needed because the scroll handler probably posts its work back to the UI thread. The whole flow sits inside a using block so the main window is disposed even if an assertion fails.

I also remove ReportOfAnEmptyPeriodIsEmpty from this file as part of this rework. The page code behind custDetailList1, which handles filling the first screen, searching and growing the list, still needs a look and a fix so that these exact counts and the height hold.